The partial class TIGeneralMB3 now has two static constructors, one in this file and one in the costing file. C# allows only one per type, so the project does not build. The browse Tbl registrations for Contact, Location, Unit, PermanentStorage and active temporary storage must still take effect, so that links and browsettes on those tables keep choosing the right browser.

In this file, a static constructor on TIGeneralMB3 calls DefineBrowseTbl for five tables. Contact uses ContactBrowseTblCreator, and the other four use the TILocations creators. The costing file's part of the same partial class already has its own static constructor, which sets up the unit cost types and the multicolumn labels. Two static constructors on one type is a duplicate-member error. Renaming one of them into a helper would still need some caller. The simplest fix is one static constructor: I delete the one here and append the five DefineBrowseTbl calls to the end of the existing one. The "011 Fmt" note becomes a line comment there, and the summary gets a short line saying it also registers the browse Tbls.

Ordering is the edge case. Static field initializers in every part of the class run before the static constructor body. So ContactBrowseTblCreator is probably already initialized when DefineBrowseTbl receives it, wherever the files place it. Putting the calls after the label setup keeps the costing initialization unchanged. A test should check that the class initializes without error, and that DefineBrowseTbl yields the same browser for each of the five tables as before.